In GasDebris, the code that gives each debris piece a random quarter of the texture uses two locals named only `vector` and `vector2`. From those names you cannot tell which value shifts the UVs and which shrinks them, so the remapping is hard to read and easy to break. Rename them so their roles are clear. Runtime behaviour must stay exactly the same.

The method takes an instance copy of the mesh, as the comment about reading `.mesh` says, and reads its `uv` array. `vector2` is fixed at (0.5, 0.5), and each UV coordinate is multiplied by it. `vector` defaults to zero and is then set by `UnityEngine.Random.Range(0, 4)` to one of four corners: (0,0), (0.5,0), (0.5,0.5) or (0,0.5). It is added after the multiply. So `vector2` squeezes the UVs into a quarter of the atlas, and `vector` chooses which quarter. I'll call them `tileScale` and `tileOffset`.

A rename is enough. Splitting the logic into a helper, or adding a constant for the 0.5 scale, would also read better, but it goes beyond making the existing intent readable. Both variables are locals, so no other code should reference them. I still want to search the file for leftover uses, since the mapping loop reads both. Behaviour must not change: the default zero offset, the four cases, and the multiply-then-add order all stay. A check that each UV lands inside one of the four quadrants would still pass unchanged.